The DORBEBEX score configuration paging method in the data layer hands back its total record count through an out parameter. The other paging members are moving to a ref count. This one should match them so callers and implementations can treat every paging method the same way.

Today the interface declares GetAllDORBEBEXScoreConfigurationPaging with the total row count as an out long RecordCount. The method returns one page as a list and reports the pre-paging total through that parameter. Sibling repository interfaces are being switched to ref long RecordCount: corrective actions, inspection status, locations, response types, request types, gas types, transfers and user equipments. The new email template paging member is declared with ref from the start, so this signature would be the odd one out. I am changing only the parameter modifier. The name, the other parameters and their order stay as they are.

With ref, the value must be definitely assigned before the call, and the method is no longer required to assign it. That has two consequences. The implementing class's signature has to change to ref as well, or it will not compile. Every caller has to initialise a long and pass it with ref instead of out. Those call sites still need a look. The implementation must still set RecordCount on every path, including an empty result, because the compiler no longer enforces that. A test should pin down that RecordCount equals the total matching rows before paging, independent of jtPageSize, and that it is zero when nothing matches.